In the explorer's views (a tree list such as the one listing a folder's files or parts), double-clicking a row does nothing unless a hot cell under the cursor takes the click. Users expect a double-click on a part, such as a product component, to open that object's own view, with its tabs (General, BOM and so on), in the main window. They also need a way back: clicking the folder that is already selected in the navigation tree should bring its views back, because the selection has not changed and nothing would otherwise restore them.

Today the main form picks its view only in OnNavigationChanged, which runs when the navigation's SelectionSet changes. It takes the single selection's type from ExplorerTypeManager and uses that type's ViewProvider control. In the tree list, OnNodeDoubleClick returns at once when there is no HotCellHandler, and also when no hot cell claims the double-click, so a row can never open its own view. The existing test works around this. It builds a throwaway Form, docks the ProductComponent view control in it and calls Activate by hand. So it checks the tabs, but not the path a user actually takes.

I plan to split OnNavigationChanged. Resolving the view for an object goes into a shared helper, and showing it goes into another, and a public method on the form shows an arbitrary object's view. The tree list calls that method on a double-click when no hot cell handles it, guarding against a missing application or form. If the object's type has no view provider, the method leaves the current view alone rather than blanking it. Going back is the subtle part. Clicking the already-selected navigation node does not fire SelectionSet.Changed. So I hook the navigation tree's NodeMouseClick directly, and re-run the navigation path only for a left click when the current view differs from the one the selection would show. That avoids needless deactivate and reactivate cycles.

The test should drive the real path. It invokes TreeView's protected OnNodeMouseDoubleClick on the BOM tree and asserts that form.ViewControl is the ProductComponent provider's control. The tab checks stay as they are. Then it invokes OnNodeMouseClick on the navigation's selected node and asserts that the original views control is back.